The table review window doesn't build as one coherent piece. Its code is split across several partial declarations under different class names. Handlers in one part call helpers that exist only under another name, or under names that are unclear or no longer describe what they do. The event handlers for apply, retry, re-extract, restore, history, discover, output-mode change and preview refresh should all reach the shared busy/cancel runner, the session-opening logic and the preview and summary helpers of a single window class. Naming should say plainly what each step does, so the window compiles and stays maintainable.

Right now this file declares the nested class as TableTool. The part holding SaveAsClick calls it TableToolState, and the part with UpdateControls and the session-loading code calls it TableExtractionPage. Because the names differ, these are three separate classes rather than one partial class. The handlers here refer to fields and methods such as draft, tableWorker, pane, statusText, selected, generation and reviewedPreview, which belong to the window as a whole. That can only work if every part is the same type. The fix is to give every part the same name, TableReview, so the compiler merges them.

Once they are merged, the calls have to match the names the other parts actually define. The shared runner every click goes through is currently called as Busy. The cached-delegate comment in the save handler still mentions Busy, but the new part's comments and the rest of the window use RunAsync, so I'm calling RunAsync everywhere. Opening a session currently goes through two names: AttemptApplyAsync for retry and TablesAsync for discover. Both collapse into OpenSessionAsync, which the new part already calls with sources, a token and a plan array.

Here I call it with two arguments for retry and with an explicit null for discover. So the plan parameter is probably optional, and I still need to check its default. I also need to check whether retry should pass retryPlans the way Run does. Re-extract points at ReviewAllAsync. RefreshSummary becomes ShowCellDetails, which UpdateControls' file and RefreshPreview already use. ShowTableAsync becomes PreviewTable, and UpdateActions becomes UpdateControls. The preview request key comes from MaskMode(), the same helper the draft-replace path uses to record the mode, so the worker sees the mode the draft stores.

I'm renaming instead of adding forwarding shims under the old names. Shims would leave two names per operation, and it is exactly that split that let the parts drift apart. The unclear helper names in the other part (daz, day, dbj) get the same treatment there, with MaskModeLabel and MaskMode in place of the first two.

Behaviour has to stay as it is. RefreshOutputAsync still captures the output generation at entry. It still clears the preview and layout, cancels previewWork and bumps generation before awaiting. It still drops stale results and redraws the selected table afterwards. The mode-change handler still returns early while applying, running, closing or closed, or when the application is closing. It still bumps outputGeneration, resets the preview and refreshes the file name and controls before running the refresh. The retry handler still prefers retrySources when there are any, otherwise it uses the current sources. Progress for re-extract still goes through the dispatcher and is dropped once the window is closed.

Renaming ModeChanged to OutputModeChanged means whatever wires the selector's SelectionChanged event has to follow, probably markup or code that builds the mode selector. Any other callers of the old names in files I haven't touched also need a look. For testing, the main check is that the window compiles as one class. Beyond that, I'd confirm that each button starts its operation through RunAsync with cancellation, and that a retry after a failure uses the kept sources. A mode switch mid-refresh should never show the previous mode's preview, and the preview request should carry the mode that MaskMode reports.